The OffMeshLink block's In() entry point compares a bool against a local copy of true, using an odd `@true` name. It makes a simple branch look strange and harder to review. The goal is plain, readable conditions with exactly the same triggers and outputs as today.

In In(), the input is cast with `as` to OffMeshLink, and a null or destroyed link sends "OffMeshLink is NULL" to errorMessage and fires the "Error" trigger. Otherwise the code checks `flag == @true`, where `@true` is a local bool set to true and used only in that check. When the check passes, it writes the link's collider to colliderOut and fires the default trigger. Comparing a bool to a true constant is just the bool itself, so the local adds noise and no meaning. I will drop it and test `flag` directly.

How flag is computed stays as it is, so every branch keeps its behaviour. Other blocks in this namespace probably use the same pattern, and I need to check them. A test should pin down four cases: a null input, a destroyed link and a non-link input all reach Error with that message, and a valid link sets colliderOut and fires the default trigger.